The level screen has three problems. Each chapter also draws one action that belongs to the next chapter. When the countdown timer resets after an out-of-range elapsed time, the first display after the reset shows a bogus value. Opening the level grid again duplicates level objects under the grid. The screen should show only this chapter's actions, a clean countdown after a reset, and exactly one object per level.

The action loop skips a config only when positionId is greater than firstInLevelIndex + counts, or less than firstInLevelIndex. So positionId equal to firstInLevelIndex + counts still passes, and that is the first level of the next chapter. The chapter's last level is firstInLevelIndex + counts - 1, so the upper test must use >=. I'll reword the comment to state the inclusive range. In the timer, a millSec below 0 or above 3600000 resets beginTime but leaves millSec as it was. The remaining-time text is then still computed from that out-of-range value for this call. Zeroing millSec in the same branch makes the display show the full hour, which matches the new beginTime.

For the grid, when levelContainer.Count is below counts the code swaps in a new list and creates all counts objects from index 0. The old objects stay under mGrid but are no longer tracked, so they pile up as duplicates. Keeping the list and creating only from levelContainer.Count up to counts reuses what already exists. I still need to check that the reused entries are correctly refreshed later and are never destroyed elsewhere while still in the list. Tests should pin down three things: a config at exactly firstInLevelIndex + counts is skipped while one at firstInLevelIndex + counts - 1 is drawn; an out-of-range elapsed time yields a full-hour display; and refreshing the grid twice leaves counts children under mGrid.